The smoke check for legacy storm launchers does not really test legacy profiles. Before it configures the rack, it also sets the slot's storm flag, which a legacy profile probably lacks. It should set up a profile that has only a copy count, and still confirm two copies and a volley.

The legacy section of StormSequenceSmokeCheck builds an owner and sets two things on its profile: StormSlots[0]=true and StormCopies[0]=2. It then adds a StormRackWeapon, calls Configure(0), checks that Copies is 2 for "Preparación de dos lanzadores heredados", and fires and tracks the missiles. Setting the slot flag makes the profile look like a current storm setup. That is probably not what a profile with only a copy count looks like. So the check may pass through the non-legacy path and never show whether Configure handles a profile that has only StormCopies set.

The fix is to stop setting StormSlots[0] and leave StormCopies[0]=2 as the only setup. I am not adding a separate case. The point of this block is the legacy path, and the earlier part of the check already covers the normal path. I still need to confirm in StormRackWeapon.Configure that a profile with copies but no slot flag gives Copies of 2. The test should pin down that count and that firing produces missiles that were not in the baseline.